Serializing a capsule or its tile properties to a stream still relies on BinaryFormatter, which is obsolete in current .NET. The stream it returns is also left at its end. Both should produce the same format as the byte-array path and return a stream readable from the start.

Today SerializeCapsuleToStream and SerializeCapsuleTilePropertiesToStream both call a private SerializeBinary helper. That helper writes the object graph into a fresh MemoryStream with BinaryFormatter and returns it without rewinding, so callers get a stream whose position sits at the end. The file already has a SerializeToBytes helper for the byte-array path. The simplest consistent fix is to reuse it: wrap the bytes in a new MemoryStream, which starts at position zero. I pass false as the second argument. What that flag controls is unclear from here, probably compression or some wrapping. I want to match what the stream deserializers expect. Once nothing calls SerializeBinary, I drop it.

I still need to check that DeserializeCapsuleFromStream and DeserializeCapsuleTilePropertiesFromStream read the format SerializeToBytes writes with that flag, and not a BinaryFormatter payload. Otherwise round trips break, and so does any data already persisted. A test should round-trip a Capsule and a CapsuleTileProperties through the stream methods and get equal objects back. It should also assert that the returned stream's Position is zero.